The path-building converter and the Favicon setter are cluttered with casts that change nothing: literal doubles and casts to object. They make simple geometry and comparisons hard to read. I want them tidied so the code reads plainly while the shape drawn and the change notifications behave exactly as now.

The converter takes a ContentPresenter and builds a PathSegmentCollection from its ActualHeight and ActualWidth. It has a floor of 10 and scales height by 1.4 and width by 1.25. Every 10 and 0 literal is wrapped in (double), and height is even cast to double when it already is one. C# already types each conditional as double, because one branch is a double product and the int literal 10 converts implicitly. Point's constructor also accepts a plain 0. So I can drop every cast, and each value and segment stays the same.

In the other file, the Favicon setter casts both sides to object to force a reference comparison. BitmapFrame probably defines no == of its own, so plain != is already a reference comparison. I'll keep the comment saying a new frame instance still raises NotifyPropertyChanged even if it shows the same image. A test should pin down the segment points for small and large presenters, and that assigning a new frame raises the change.